The sales-document code no longer builds, because the shared request layer now hands back its error text through an output-only parameter instead of a by-reference one. Its calls to the shared queries must be brought in line so this module compiles and works again.

In the sales-document form, two places call the shared request object. One runs a 通用查询 QueryList to look up articles by name and batch. The other runs a QueryString to fetch a document's 内容 XML by 编号. Both pass sError with ref. The Request class in Common now declares the error argument as out on QueryString and, from the other callers' updates, probably on QueryList too. C# will not let a ref argument bind to an out parameter, so these calls fail to compile.

The fix is to switch both arguments to out and nothing else. I'm not adding ref overloads to Request, because every other module is moving to out as well. The existing sError=null initialisations can stay, since they are harmless. Any other ref calls in this file still need a check. A test should confirm the module builds. It should also show that a failing article lookup still gives null, so the early return is taken, with the message left in sError.